In the menu-order list, a user without the right to process menu orders can still process a document from the list, and probably undo processing too. The document editor already blocks this. The list should respect the same permission so the two views agree.

In the document list, IsProcessActionEnabled returns true for any record that is neither deleted nor processed. IsUndoProcessActionEnabled returns true for any processed record that isn't deleted. Neither checks the user's rights. The editor disables its status checkbox when the user lacks CAN_PROCESS_MENU_ORDERS, so the list is a way around that restriction. I'll add documentType.HasProcessPermission() to both conditions in this shared base class. That gives every document type the same rule without each list subclass overriding the methods. Gating only processing would still let undo bypass the right, so both need it. I should check that HasProcessPermission maps to the right permission for each document type.

The test starts the program and removes CAN_PROCESS_MENU_ORDERS from the current user's permissions. It then opens the document list and one document, and asserts that checkEditStatus in the editor and buttonProcess in the list are both disabled. This pins down that the list now matches the editor.